The carnival map's event module no longer builds now that the player, role and material APIs it depends on have been renamed elsewhere in the project. Material lookups, the local player's name label, the role enumeration and the `SpriteSkin` type all resolve against names or namespaces that have moved. The module needs to compile against the current APIs without changing what players see: the speed-boost clothing, the party overlay material, and the split of endpoints by role should behave exactly as before. Until then the carnival map, and any build that includes it, is blocked.

The carnival events class builds its effects from several outside pieces. It loads named materials through `AssetUtils.GetMaterialForName`: the speed-boost material "CarnivalSpeedBoost" and `CarnivalManager.PARTY_MATERIAL_ON_NAME` for the overlay generators. When it attaches speed-boost clothing, it passes `SpriteSkin` components and reparents the clothing under `localEntity.nameText.transform.parent`. To decide which endpoints belong to the local player, it divides the endpoint count by the number of names in `E_EntityRoles` to get a group size, and compares each endpoint index divided by that size to `(int)localEntity.entityRole`.

These are the references that have gone stale. Material lookup now goes through `ShaderManager.GetMaterial`. The player's name label is now `playerName`. The role enum the grouping counts is now `FactionByRole`. The player types now live in `Handlers.GameHandlers.PlayerHandlers` and `Objects.PlayerRoles`. `SpriteSkin` needs `UnityEngine.U2D.Animation`, and the carnival helper types need `Assets.Scripts.Managers.GameManagers.Maps.Carnival`. `CarnivalManager` itself is becoming partial and now calls `OnMapEventReceive` on this module. I will make `CarnivalEvents` partial as well, probably because its members end up split across more than one file. I still need to check whether any other part of the class already exists or clashes with these members.

I am doing plain renames at each call site. I could add forwarding shims or aliases that keep the old names alive, but the rest of the codebase is moving to the new names outright. Shims would leave two spellings of the same API around and hide later breaks. Each substitution here keeps the same arguments and the same surrounding logic, so the effect code itself does not change.

The role grouping is the one spot where behaviour could drift. The group size is `Math.Max(endpoints.Length / count, 1)`, and the count now comes from `FactionByRole`. If that enum has a different number of members than the old one, or if its ordering no longer matches the integer value of `localEntity.entityRole`, the local player will light up a different set of endpoints. I still need to check that the enum being counted lines up with the role values being cast. The `Math.Max` floor still keeps the group size at least 1 when there are fewer endpoints than roles. The material lookups are another place to look: if `ShaderManager` does not have "CarnivalSpeedBoost" or the party material registered under those exact names, the clothing and overlays would get a null material rather than failing at compile time.

A test should confirm a few things. Applying the speed boost to the local entity should attach clothing that uses the "CarnivalSpeedBoost" material and is parented under the player-name label's parent. Starting the party should give every overlay generator the party material. For the endpoint split, the comment's own example should hold: with 8 endpoints and 4 roles, role r gets endpoints 2r and 2r+1. With fewer endpoints than roles, the group size should be exactly one.